Several simulation-related fields have opaque names, which makes the code that reads them hard to follow. `crw` on the dataset's nested settings is the near-critical maximum in minutes, and `crt` on `DiffSimulation` is the maximum activity float. They should carry meaningful names so readers can see what is compared and returned. Behaviour must stay exactly the same.

The update handler builds a new DatasetModel whose simulation settings take `durationMinutes / 60.0` as hours. It then compares `durationMinutes` against `dataset.bum.bzy.bzv.crw` to decide whether to return the updated model with an empty command list. Elsewhere, the same `crw` value is divided by 60 to get hours, so it is clearly the near-critical maximum in minutes. The small `fx` function class returns `s.crt` from a `DiffSimulation`, and that value is the maximum activity float. A sibling accessor returns `crs`, which is the maximum project finish. Nothing here is broken; the names just hide intent. I rename `crw` to `nearCriticalMax` and `crt` to `maxActivityFloat` (and `crs` to `maxProjectFinish`) at their definitions, then update every reader.

This is purely a rename, so the equality check, the minutes-to-hours arithmetic and the returned int must stay identical. The risk is a missed reference, which the compiler catches for direct access. I still need to check for reflection, serialization or string-based lookups of the old names. Other handlers that read `crw`, and the `SimulationFirstIndex`/`SimulationSecondIndex` accessors, need the same update. A test should confirm that setting the duration equal to the near-critical maximum still takes the early-return branch, and that the accessor still yields the activity-float value.